When a save has no dirty items, Commit skips all of its work. Storages that Undo has recorded as uncommitted then never get committed. Changes that come only from undo/redo can stay unwritten. Commit should still write and commit those storages when nothing is dirty.

Right now Commit builds its storages set only inside a block guarded by m_DirtyObjects.Count > 0. The summary says storages are gathered from both the saved items and from Undo, but the Undo half sits inside that same guard. So if the only pending work is a storage in m_uncommittedStorage, for example after an undo or redo touched storage without leaving items dirty, the whole block is skipped and that storage is never committed. The doc comment even states that m_uncommittedStorage is left as it is in that case, which describes the gap rather than a goal.

The smallest fix is to widen the guard so the block also runs when m_uncommittedStorage.Count > 0. The loop over dirty items then simply does nothing, and the Undo-recorded storages are still collected and committed once each. Failure counting and rollback stay the same. I also update the summary to match. I assume m_uncommittedStorage is never null here, which is worth confirming. A test should record a storage via Undo with no dirty objects, call Commit, and check that the storage gets committed. It should also check that Commit with both collections empty still writes nothing.